The public update-service test fixture marshals an UpdateService object under the well-known name "UpdateService" in its constructor. It never releases that object when the test is disposed. The registration should be torn down cleanly, so that later tests can publish their own service under the same name in the same process.

Today the constructor hands a freshly created NUSPublic.UpdateService straight to RemotingServices.Marshal with the URI "UpdateService". Nothing keeps a reference to it. Dispose unregisters the TCP channel and deletes the temp root, but the marshalled object probably stays registered with remoting under that URI for the rest of the process. Another test class that marshals its own service, such as the patch-management tests that now run an update service, could then collide with or reach the stale instance, which is rooted in a deleted folder.

So I keep the instance in a readonly _service field and call RemotingServices.Disconnect on it in Dispose. That call goes before the channel is unregistered, so the order of teardown mirrors setup. Unregistering the channel alone is not enough, because marshalled identities are tracked separately from channels. A test should pin down that two fixtures created one after the other in the same process can each marshal "UpdateService" and have clients talk to the right root.